Code that reads SmartTeam object data and builds queries in the requirement object class is cluttered with type casts. Attribute reads wrap `smObject.Data` in a cast to `SmRecord`, and the class IDs passed to `queryDefinition.Roles.Add` are cast to `short`. These casts make the attribute loading, state lookup and requirement queries harder to read and hide which conversions actually matter. The same cleanup is going on across the project. Please remove the redundant casts so the code reads plainly. Behaviour must not change: the same attributes are read and the same query roles are registered.

In this class, `smObject.Data` is cast to `SmRecord` before `get_ValueAsString` or `get_ValueAsInteger` is called on it. This happens when `TDM_ID`, `CSE_RIF_PRIMARY_KEY` and `TDM_DESCRIPTION` are read after `RefreshObjectAttributes`, and when `STATE` is read to return the integer state. The query-building code casts `ParentObject.ClassId`, `SmClass.DefaultHierachicalClassId`, `SmClass.SuperClassId` and the result of `ToolBox.ClassIDFromClassName(smSession, "Requirements")` to `short` before passing them to `Roles.Add` with role letters "F", "L" and "S". Nothing is broken. The casts are noise, and they would also hide a real narrowing if one were ever added.

My reasoning is that these casts are probably identity conversions. `Data` is probably already typed as `SmRecord`, or at least exposes the same accessors. The class-ID members and `ClassIDFromClassName` probably already return the type `Roles.Add` expects. I still need to confirm each of these against the interop signatures rather than assume it. If any of those values is really an `int` and `Roles.Add` takes only a `short`, dropping the cast will not compile. If `Roles.Add` has an overload for the wider type, dropping the cast could quietly route the call to a different overload. Either outcome means that particular cast has to stay. I will not switch to `as` or add helper accessors. The goal is to make the code read plainly, not to restructure it.

The companion edits in other files follow the same pattern: an `(object)` cast before `ToString()` on `get_Value`, a `(Workbook)` cast on `Workbooks[1]`, and a doubled `(decimal)` in the progress calculations. Each of those needs the same check that the removed cast was an identity conversion. In this file, nothing else depends on the casts. The local variables and properties keep their types, so callers are unaffected.

Because the intended outcome is identical behaviour, the main check is that the project compiles without new warnings or changed overload resolution. A useful test loads a requirement object and asserts that the ID, primary key, name and state values are read as before. A second test runs the requirement queries and confirms they return the same rows for the same roles. Those checks pin down the properties that matter: the same attributes are read and the same class IDs are registered under "F", "L" and "S".